When sizing a wastewater segment, the check that keeps a segment from being smaller than the largest incoming pipe also counts incoming pressure lines. A pressure line's pipe diameter should not drive the nominal size of a gravity segment downstream. Only non-pressure incoming segments should count.

In the else branch, the code takes the first of eingehendeAbwasserTeilstrecken as the starting candidate. It then walks the rest with IstRohrKleiner to find the largest incoming Rohr. That collection includes pressure-line segments, whose diameters follow their own sizing rules. So a pressure line joining a gravity segment can wrongly raise that segment's nominal size. I want to base the comparison on the incoming segments of teilstrecke minus the pressure lines, via GetEingehendeNichtDruckleitungsTeilstrecken. I materialise the result once with ToArray because it is enumerated twice. I filter at the source rather than skipping pressure lines inside the loop, because the first element is also taken as the start value and could itself be a pressure line.

The tricky case is when every incoming segment is a pressure line. Then FirstOrDefault yields null, the loop does not run, and größtesEingehendesRohr stays null. I still need to check that the code after the loop copes with a null largest pipe and falls back to the segment's own sizing. Tests should cover a gravity segment fed by a larger pressure line plus a smaller gravity line, where only the gravity line counts. They should also cover a segment fed only by pressure lines, which must not throw.